The limited-time event progress refresh in KADynamicActivity is out of step with the rest of the client. Its switch over OpactFuncType still uses the old lowercase member names (hang_time, login, storage_riches and so on), while the reward-check code elsewhere now uses the OP_-style names. It also still routes its helper calls through a local Util alias to KAUtils.Utility, which other panels no longer use. Bring this file in line so it builds again and each event type keeps updating its progress exactly as before.

The refresh routine casts funcInfo.ty to OpactFuncType and switches on it. For each event kind it sets or adds to proc.proc. Accumulated online time adds elapsed minutes since entry or the last refresh. Accumulated login adds a day once midnight has passed. Several cases read a current value straight from the player's state: max combat from KAStorage, hero level from KAHero, the stored count of an item, the daily task score, a single hero's star, hero counts by quality or by star, total skill levels, a summon's skill levels, and VIP level. Every one of these case labels names an enum member in the old lowercase style. The helpers are all reached as Util.Something through a file-level alias that points Util at KAUtils.Utility.

The reward-check switch in OpactItemInfoClient now uses names such as OP_ACCU_ONLINE, OP_ACCU_LOGIN and OP_ACC_COMBAT for the same enum. So the enum carries the OP_ names, and this file's labels no longer refer to real members. Other panels also now reach KAHero, KAStorage and KAPlayer through a Util class directly, with using static Util. That suggests the alias here is at best redundant and probably clashes with that class. I'll drop the alias so Util.KAStorage and the rest resolve to the same Util everything else uses. I won't re-point the alias at a new target, because a second meaning for the name Util in one file is exactly the confusion to avoid. The call sites already read Util.X, so none of them need to change.

The real work is mapping each old label to its new member by what the case computes, not by how similar the names look. hang_time becomes OP_ACCU_ONLINE and login becomes OP_ACCU_LOGIN, matching the online-seconds and login-day checks on the reward side. storage_riches actually reads GetPlayerMaxCombat, so it belongs under OP_ACC_COMBAT, the same member the peak-combat reward check uses. hero_level goes to OP_ACC_LEVEL, item_count to OP_ITEM, and task_count, which reads DailyTaskScore, to OP_SCORE. The hero pair needs care. hero_star reads one hero's star through HeroUpStarFuncInfo, so it becomes OP_HERO_UP_STAR. hero_star_num counts heroes at a star level, so it becomes OP_HERO_STAR. Swapping these would compile cleanly and still report the wrong progress. The rest follow: hero_qua_num to OP_HERO_QUA, hero_skill_level to OP_HERO_SKILL, summon_skill_level to OP_SUMMON_SKILL, and vip_level to OP_VIP.

The bodies stay as they are: the time arithmetic, the keep-previous-value rule when an item or hero is missing, and the deserialized FuncInfo types. The cast from an int means correctness also depends on the renamed members keeping the numeric values the server sends. I should still confirm that in the enum's definition rather than assume it.

Other places probably still reference the old member names or the old alias, for example other activity panels or UI that labels event types. I'll search the project for the lowercase members and for KAUtils.Utility and update whatever remains.

A test should feed a funcInfo for each ty value and check that proc.proc matches the intended source. It should also distinguish the single-hero-star case from the star-count case, and the combat case from the level case. Finally, it should check that the progress written here satisfies the matching threshold check in OpactItemInfoClient for the same type.